Clean up the comments in the Rift.Config classes. Many field and class comments carry internal tracking references such as "계약 #10", "계약 #32", "계약 #29 후속", or labels like "b2-skill-5" and "b2-skill-6". These numbers mean nothing to anyone reading the code without the planning documents, and they will go stale. The result should be comments that describe only what a field or class is for, such as 보스 피해 감소(%), 보스 제단 or 꾸미기. Comments that carry nothing beyond the reference should be dropped. Code behaviour must not change.

The tier config class hangs trailing comments on many fields. Some give only a contract number: BossHealthPercent, BossLevel, WaveDamagePercents and the five easter-egg config fields (DistantFriendship through ChainedBond). Others pair a number with a short Korean description: BossDamageReducePercent, Altar and Arena. The section comments above the duo reward fields, AltarConfig and TierArenaConfig follow the same pattern. The related configs do it too. The party-scale comment ends with "계약 #29 후속", and the EmberRelayConfig and ChainedBondConfig summaries start with skill codes.

These references point at an external spec, and a reader of the code cannot resolve them. Keeping them invites drift: once the spec is renumbered, the comment becomes misleading. I could update them to current numbers or add a legend somewhere, but that only keeps the coupling alive. The field names and the remaining descriptions already carry the meaning. For example, "함께 깬 사람에게 주는 듀오 보상" explains the duo fields without any number.

So my rule is simple. Where a comment is only a reference, I delete it entirely rather than leave an empty "//". Where a comment has a description, I keep the description and strip just the reference and its separator: "계약 #33 — 꾸미기. decoSet·…" becomes "꾸미기. decoSet·…". In the boss_taunt summaries I keep the "— boss_taunt.json5 "emberRelay"" part, because it tells the reader which JSON key feeds the class. I also need to leave the XML doc summaries alone, the ones about non-numeric wave entries becoming 0 and difficulties never being null, since they document real behaviour. Before finishing I should probably grep the project for other "계약 #" or "b2-skill" leftovers so the cleanup is consistent.

Nothing executable changes. Field initialisers such as `new double[0]`, SoloSkillPoints = 2 and DuoCoins = 0, along with the TotemPrefab default, stay exactly as they are. No test is needed beyond confirming that the project still builds and the existing config parsing tests still pass.